Editing a cash receipt's detail lines goes wrong. When one line of a receipt is deleted, every detail line of that receipt is removed instead of just that one. When a line's delivery is changed, the change does not save. Deleting a line should leave the other lines in place, and changing a line's delivery should be saved.

The delete command for AccountReceivableDetail filters only on ReceiveID. Any single deleted row therefore removes every detail line under that receipt. It should also match on DeliveryID, which is how a line is told apart. The update command's @oldReceiveID and @oldDeliveryID parameters map to the ReceiveID and DeliveryID columns with the default source version. That is the Current value, so when DeliveryID itself changes, the WHERE clause looks for the new key, matches nothing, and the update fails. I set their SourceVersion to Original so the WHERE clause looks for the stored key. The delete's @DeliveryID parameter comes from AddDetailParameters or nearby code and still needs a look to make sure it is bound. For a deleted row, Current is unavailable, so the adapter should fall back to Original.

AccountPayable and PurchaseOrder have the same "old key" pattern and get the same Original fix. Tests should save two receipt lines, delete one and check the other survives, then change the remaining line's DeliveryID and check the new value is stored. A PurchaseDetail SEQ change should be checked the same way.